In the pathing impact code, two near-identical loops scan the chunks around a position and queue those whose NeighbourCount is 14 into the deduper. The local holding each scanned chunk coordinate has a vague numbered name that says nothing about its role. This makes the loops harder to read and review. The wanted outcome is a descriptive name in both places, with no change in behaviour.

Both blocks walk i, j and k from chunkstart to chunkend in steps of 16. Each iteration builds a Vector3Int from those values and looks it up with TryFindInternalEntryIndex on context.PathingImpactWorld. When the chunk exists and its PathingImpactChunk has a NeighbourCount of 14, the block inserts the coordinate into deduper. The local is called chunk2, a numbered name that suggests a second copy of some other chunk variable rather than "the chunk near the one being processed". That is probably why the loops read poorly. I'm renaming it to nearbyChunk, which describes what it holds: a chunk in the neighbourhood being scanned.

This is a pure rename. The int3 casts, the lookup, the NeighbourCount == 14 check and the TryInsert call stay exactly as they are. I'll apply it in both copies of the loop so they stay textually in sync. Pulling the two loops into a shared helper would also remove the duplication, but it changes structure, and I'd rather keep this change minimal and risk-free. The name is scoped inside the innermost loop, so I still need to check that nothing else in those scopes is already called nearbyChunk. No new test is needed. The existing behaviour, and whatever tests cover which chunks get deduped, should stay unchanged.